When a car's marker music is set to loop, a sound marker that fires afterwards through the background audio action keeps repeating its clip forever instead of playing once. Each sound should follow its own loop setting, so one-shot sounds like a chime play a single time even after looping music has played.

Right now audio_actionbg sets the volume and the clip from NowPlayAudio and calls Play, but it never touches audio.loop. Whatever loop state the source already has therefore carries into the next clip. If the marker music with IsAudioLoop played through this source first, which is probably what happens, a later chime inherits the loop. The fix is to set audio.loop from audioinfo.IsAudioLoop on every play, right before Play, so each action states its own intent. I could instead reset loop when the source stops or when the ActionStart callback fires. But that callback waits only for the clip's length, not for playback to end, and it is not tied to stopping, so the reset would be fragile. Setting loop at play time covers every path.

In MarkerTests.EachMarkerDoesItsAction, the test car needs an OnARStart component and an ARMarkers component with HaveAudio and IsAudioLoop set to true, playing a two-second "music" clip, so that looping audio runs before the other markers fire. After the "sound" marker logs "[audio] AudioActionBG play chime" and 0.6 seconds pass, the test should assert that the source on Actions/AudioActionBG is no longer playing. That pins down that the chime plays once.